When GT is the last colon-separated key in a VCF FORMAT field, the genotype column is never found. Reading then falls back to whatever GT_Id already holds. Also, after the individual-selection window is recreated, typing in its name box no longer reaches the existing key handler. Both should work.

The loop that looks for "GT" among the FORMAT keys runs from 0 to UBound(Ord_GT) - 1. So it never tests the final element. If GT is listed last, GT_Id is left as it was before the loop and genotypes are read from the wrong sub-field. The single-key case is handled separately, and that branch stays as it is. The fix is to run the loop to UBound(Ord_GT) inclusive. The same off-by-one appears in the GT, AD and INFO key searches in other modules, and those get the same correction. A test should use a FORMAT like "AD:DP:GT" and check that GT_Id ends up as 2. It should also check that GT in the first or a middle position is still found.

The second fix is separate. When SelectionI is disposed and rebuilt as a new Choix_Individus_Cs, the handler on its Cs_Name KeyPress event is lost. I attach CS_Name_KeyPress to the new instance right after it is created, before MdiParent is set. Then key presses in the name field behave the same as in the first instance.